The brake-test form's code is harder to read than it should be. The TCP client in the read-data handler has a cryptic name. In the print routine, the variable called yPosition actually holds a font's line height, and the bold font called sectionFont is used for field values, not section titles. There are also leftovers such as a right-margin variable and a type alias that nothing uses, plus casts that add nothing. Please tidy this so the names say what things are, while the device read and the printed report behave exactly as they do today.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The device read still connects to dev_ip on port 20000, uses a 2000 ms read timeout and steps through the same 13 blocks. The printout still uses the same fonts, offsets and green header bands. Every edit has to be a rename or the removal of something that has no effect.

In btReadData_Click the client is called tcpie, which tells a reader nothing. I'll rename it to tcpClient. It appears at construction, at Connect, at GetStream, at the Close after the block loop and at the Close in the finally. All five uses have to change together or the method won't compile. That makes the compiler the check that I haven't missed one. Closing twice on the success path is existing behaviour, and I'm leaving it alone.

The print handler is where most of the confusion is. yPosition never holds a position. It is set to headerFont.GetHeight(g), then to labelFont.GetHeight(g), and then used as the line step added to yPos. With yPos sitting right next to it, the name practically invites someone to mix up the two. I'll call it fontHeight. The header band still uses the header font's height plus 8, and the later bands still call headerFont.GetHeight(g) directly, so the layout stays the same. sectionFont is the 12 pt bold Arial used for the right-hand values: station name, address, vehicle fields, lbAmax, lbFmax, lbHamulec, remarks and diagnostician. The section titles use headerFont. So valueFont is the honest name, and its Dispose call at the end changes along with it. rightMargin is assigned from e.MarginBounds.Right and never read, because the rectangles take MarginBounds.Right directly, so it goes.

I considered going further, such as wrapping the fonts and pens in using blocks or turning the repeated label/value/advance pattern into a helper. Either would change structure and make review harder. The explicit Dispose calls already release the resources on the normal path. I'd rather keep this a pure naming change that can be checked against the printout, and leave restructuring for a separate pass.

Two casts are redundant. In the scaling helper, val is multiplied by the double literal 3.0, so the arithmetic is already done in double. (double)val therefore changes nothing, and the commented examples (2048 gives 29.43, 1024 gives 14.715) still hold. Likewise, lval / 100.0 is floating-point division because of the literal, so 666 still shows as 6.66. I'm keeping the .0 literals, since dropping those would turn the second case into integer division. The Encoding alias at the top looks unused. Before removing it I want a build to confirm that nothing in this file refers to Encoding, because the build is the only real evidence for that.

For verification I'd pin two things. First, a check on the scaling helper for 2048 and 1024, and on the amax formatting for bytes 0x02, 0x9A giving "6.66 m/s2". Second, a read from a device, or a stub listening on port 20000, that fills the labels and chart as before. For the printout, comparing a print preview before and after for the same loaded record is the practical test. The positions of every string and band should match exactly.